Stopping a running task is slow. After a stop request, the task does not reach Aborted status for a long time, and callers waiting on it stall. Abort also reads the thread field more than once and does not guard against it being null. Stopping an endless task should finish promptly and reliably.

Abort calls stopAction and then this.thread.Join(SLEEP_AFTER_STOP_ACTION) without checking the field for null. It then reads thread again before calling Abort. I will read the field once into a local worker and use that for the null check, the Join and the Abort. As a result, stopAction now runs only when a worker exists. I should confirm no caller relies on it firing without a thread.

The slowness comes from the ThreadAbortException handler, which calls this.thread.Join(30 * 1000) before setting Status to Aborted. That handler probably runs on the task's own thread, so it is joining itself and just sits out the full timeout. Abort already waits on the worker when a stopAction is set, so I will drop that Join rather than shorten it.

The test should wait until the task body is actually running, call Stop, then wait for the status to become Aborted. It should assert the stop completes in under 10 seconds and that AbortedByUsername is still "admin".